The exchange-rate behaviour of the invoice forms has no tests. We need UI tests for the purchase invoice. One test should show that a dollar line is priced in lira at the day's rate. Another should show that the form warns and keeps working when the rates server is down. Writing these needs the same stock-card and stock-picking helpers the stock transfer report tests already use. Today those helpers are private to that test class, so a second class cannot use them.

Right now StockTransferReportTests holds, among its other private helpers, these three. Oku runs a parameterised query over the program's own veritabani connection and binds @p0, @p1 and so on. YeniStok inserts a throwaway tbl_stok row under a random code and returns its identity. StokSec finds the last open StockEntryListForm, locates the row whose stok_id matches, makes it current and calls the grid's protected OnCellClick by reflection. The new exchange-rate tests need all three, because their purchase invoice has to be filled with a freshly created stock picked from the material list. Copying the helpers would leave two drifting versions. Instead I move them into the shared Ui module as public members that both classes can call unqualified.

Inside the module I have to refer to Global.stokprogram types and fully qualify SqlClient and Reflection, so the test class can drop its Imports of those namespaces. The random code prefix becomes a neutral "T-" rather than "T6-", since the helper is no longer specific to one test class. YeniCari stays in the transfer tests because only those tests use it. StokSec still assumes the calling button has already opened the list and that the new stock appears in it. If it does not, the lookup with First throws, which is a clear enough failure in a test. The transfer tests should keep passing unchanged, which confirms the move.